The body-carrying action no longer builds against the current engine interfaces. Several of its calls use older, shorter argument lists: the one that works out where a carried body is dropped, the message calls to the door and to the carried body, and the splash effect set up when a body lands in water. The project needs this action to compile again and act as before. When the game works out a drop point for a carried corpse, it should prefer dry ground. A body should not end up in water just because that spot was found first.

Right now CAULlevarMuerto still makes several calls with argument counts that the target methods probably no longer accept. SoltadorObjetos.CalcPosicionSoltarObjeto gets the carrier, the corpse, a position and a floor sector. If it succeeds, those values fill the TDescriptorPosicion. If it fails, the body is released at the carrier's own position and sector. Every RecibeMensaje call passes only a message number. These are 142 and 143 to the door, depending on whether it is open, and 198, 202 and 270 to the corpse. CEfectoVPSimple.Init gets the corpse, position, sector, resource library, 30f and the "JumpSplash01" bitmap index, and nothing more.

The other action classes are being fixed the same way. CAUTreparPared now overrides RecibeMensaje(int, System.Object). CAUUsarTelefono now passes null as the message parameter. So the two-argument form is the real one, and the one-argument calls here no longer fit it. The same is probably true of the drop-point and splash-effect calls. C# won't fill in missing trailing arguments unless the signature declares defaults, and these evidently don't. So I'll pass every argument explicitly rather than add overloads or defaults to shared engine classes. Adding those would hide the same mismatch everywhere else.

For the messages I'll pass null. None of these notifications (door open or close, body released, carried versus dragged, buried) carries a payload today, so null keeps the current meaning. I still need to check the handlers for 142, 143, 198, 202 and 270 on the door and corpse classes. If any of them casts objParam without a null check, it will fail now that the parameter is really there.

For the drop point, the helper takes a drop-mode value, and I'll pick TiposSuelta.SUELTA_PREFERENTEMENTE_EN_SECO. A corpse put down by a character should land on dry ground when possible. It should not be placed in water just because that spot came up first. The word "preferentemente" matters. I'm not choosing a dry-only mode, because then a carrier standing in water could fail to get any drop point. That would push every such case down to the fallback of dropping at the carrier's own position. The fallback branch stays as it is for when no point is found at all.

The splash effect Init now needs three more values. I'll pass 20u, 5u and 1f at both call sites: the branch where the body is dropped and the later branch where it is thrown or released. Both calls should stay identical, since they create the same JumpSplash01 effect before the CPSystemChapoteo splash. I still need to confirm what each of the three parameters controls in CEfectoVPSimple. I also need to make sure these values give the same splash as before rather than a changed look. Nothing else in the flow changes. That includes the ZAMB sound, the animator unhooking, SetModoAndar, hiding the body and calling SacaBichoDeListas with list 13u.

The main check is that the class compiles with the other action classes. After that, a test should carry a corpse next to a pool or shoreline and check that the chosen drop point is on dry ground. It should also check that a carrier standing in water still gets a usable point or the carrier-position fallback. Dropping or throwing a body into water should still play the splash effect. Opening or closing a door while carrying should still send the right message. Burying should still hide the body and remove it from the world lists.